When a level is started from the wind level select screen, the bomb, shield and bonus flags ("isBomb", "isShield", "isBonus") keep whatever value the previous session left behind. The rest of the per-level state, such as score, target and time limit, is reset at that point. The three power-up flags should also start cleared on every fresh level launch, so that a boost chosen for one run does not carry over into the next. The same problem shows up at the matching launch points in the classic level select and the startup screen.

In WindSelectLevel there are three launch paths that reset per-level PlayerPrefs. Each one sets "LevelEndScore" to 0, "Target" to 50 and "TimeLimit" to 60. Each one then calls PlayerPrefs.GetInt on "isBomb", "isShield" and "isBonus" with a default of 0 and throws the result away. A GetInt with a default only reads the stored value; it writes nothing. So these calls do nothing, and any flag set to 1 in an earlier run stays at 1 when the next level starts. That is the bug: the intent was clearly a reset, but the wrong method was used.

The fix is to make those nine calls SetInt with 0, matching the lines around them. I'm keeping the reset in place rather than moving it into a shared helper. The three blocks are already duplicated, and the same pattern repeats in ClassicSelectLevel and Startup, so the smallest consistent change is to correct each site. The blocks that follow, which check remainingScoreBooster and open a dialog, probably set some of these flags again when the player picks a booster. Resetting before that point means an explicit choice still takes effect afterwards. The gameplay scene that reads these flags probably needs a look to confirm that 0 really means "off".

For testing, I would set each flag to 1 and then trigger each of the three wind launch paths. After launch, all three flags should read 0 unless a booster is chosen afterwards. The classic and startup launch points should get the same check.